When redeeming ETF shares, the check that the redemption quantity is an exact multiple of the unit wrongly rejects valid quantities whenever the unit is fractional, such as 1000*3/7. Valid multiples should be accepted so that users can place legitimate redemption orders.

Right now the redemption check converts txt_redemption_volumes to a double and takes it modulo ss, then shows "赎回数量应为"+ss+"的倍数" if the result is not zero. ss is probably derived from sMinExchWeight and sWeightOfshare (something like minimum weight*1000/weight of share), so it can be a repeating fraction. A double can't represent a value like 1000*3/7 exactly, so the remainder is almost never exactly zero, even for a true multiple. That is why valid quantities get rejected.

Instead of dividing, I multiply the quantity by sWeightOfshare and test divisibility by sMinExchWeight*1000, doing all of it in decimal. That keeps the arithmetic exact when the inputs are finite decimals, and it avoids tolerance-based comparison on doubles. ss is still used in the message text, so the user sees the same prompt. A test should use a fractional unit, such as 1000*3/7, and confirm that an exact multiple passes and a quantity that is off by one fails.